In the costume selection handler, the two loops that clear selection state use enumerator variables called `enumerator` and `enumerator2`. These names say nothing about what is being iterated, which makes the method harder to read and maintain. The loops should carry descriptive names that show one walks the 3D character list and the other walks the costume units. Behaviour must not change.

When a character is picked, this method plays a click sound and sets `m_selectChara` from `view.characterList`. It then runs two explicit enumerator loops. The first goes over `view.characterList` and turns off every `selectImg`. The second goes over `m_units`, calling `Stop()` on each `AllUnitCostumeUnit` so only the picked figure keeps playing. Both loops work correctly. The problem is only the names: `enumerator2` gives no hint that it walks costume units, and the numeric suffix makes a reader go back to the declaration to check which list is which.

I'll rename them `characterEnumerator` and `unitEnumerator`, so each name matches its element type and its source list. I considered rewriting the loops as foreach, which the explicit using/MoveNext shape suggests. I'm keeping the rename narrow instead, so the change is easy to review and plainly has no effect on behaviour. The new names need to be checked against other locals in the method for clashes. Both names are scoped to their own using blocks, so each needs updating only at its declaration, its `MoveNext` call and its `Current` access. No test is needed beyond confirming it compiles. Selecting a chara should still hide every highlight and stop every unit.